Several analytics tests break whenever the wording of an event label changes, even though the game still reports the right numbers. They check exact bucket names such as "Count:35+" and "Count:100-300", and a time-of-day label whose hour depends on the clock. The tests should confirm that each record and distance event fires the expected number of times with the right value. Label text should be free to change without failing the suite.

Right now the retention/score test pulls out an hour label with the pattern "(\d+)-00 \[35\]". It asserts that the hour is even and below 24, then expects exactly "Count:35+ [35]" plus that hour label. The other test expects "Count:4-6 [5]" for the record and "100 [150]" plus "Count:100-300 [150]" for total distance. These checks tie the tests to how buckets are named and how the hour is formatted. The hour part also depends on the wall clock, and the parity check is an inference about bucketing rather than a behaviour anyone relies on.

What matters is that two record events go out carrying the value 35, and that the later case sends two record events with 5 and two distance events with 150. I'll match each event by the trailing bracketed value, using a pattern like ".* (\[\d+\])", and compare the whole array. That keeps the event count exact and still catches a wrong value or a missing event, but leaves the label text alone. For score, I'll drop the check that one event per batch is labelled "Count:". The existing assertions still pin the Average count to between 1 and 50 and the total at three times that, so the volume of score events is still covered.

The CharacterUnlocked and Retention assertions stay as they are, because those labels are part of what they verify. The rest of the suite is being tidied at the same time, and nothing in this file needs the shared helpers.